The animation loop-behavior enum sits inside the uber_Texture class, so every enemy that sets up walk animations (the mage, knight, imp, final boss and others) must reach it through uber_Texture.LoopBahvior. That couples animation setup to the texture class and makes these lines noisy. The enum should be usable on its own, with the animations behaving exactly as they do now.

Right now this file registers the left, up, down and right walk animations. It sets each one's speed to 0.55, sets animation_loop_behavior to uber_Texture.LoopBahvior.Reverse so the three walk frames play back and forth, and turns on use_movement_multiplier. The only problem is where LoopBahvior lives. It is a nested type, so every caller has to name uber_Texture first even though the loop mode belongs to the animation, not the texture class. I plan to make the enum its own type, probably at namespace level. Each use then becomes plain LoopBahvior.Reverse. I am keeping the misspelled name as it is so this stays a move and not also a rename. A using alias in each file would also shorten the lines, but it would leave the coupling in place.

This is a compile-level change, so every reference in the project has to move together. That includes the knight, imp, mind mage and final boss classes, and any comparisons inside the animation code itself, which I still need to look at. The enum's new namespace must also be visible from Runers.Objects. A test should pin down that behaviour does not change: the project builds, and the walk animations still loop in reverse at 0.55 speed with the movement multiplier on.